The QuizLogin lookup endpoint goes to the repository even when only a mobile number is supplied and no password is given. A request that has only a mobile number should be answered with "No Record Found", just as a request with no parameters is. Lookups should require both credentials.

Right now GetLoginDetails in the QuizLogin controller checks `mobileno != null || Password != null` before calling `_quizLoginRepository.GetQuizLoginDetails`. So if either value is present, the repository lookup runs. A caller who passes only `mobileno` ends up in a credential lookup with a null password, and what comes back then depends on how the repository handles nulls, which I still need to check. The intent is plainly that the lookup needs both a mobile number and a password. Changing `||` to `&&` says that directly, and any request missing one of them falls through to the existing not-found branch.

The existing test in QuizTests already asserts "No Record Found" for a bare GET /api/QuizLogin. I'll add a second assertion that calls the same route with only `mobileno` set to the seeded ASHA user's number and expects the same message. A real, known mobile number is the case that matters, because with the old condition it would reach the repository. A password-only request is also covered by the new condition. The wrong-password assertions already in the test should stay as they are.